Several helper methods in the WinForms platform code store a computed value in a local variable only to return it on the next line. The license file path helpers work this way, and so does the view-part icon index lookup. This adds noise without adding meaning. The methods should return their results directly, with no change in behaviour, so the code is easier to read and consistent across the project.

Each license path helper checks that the assembly and its Location are non-null. It then takes the directory with Path.GetDirectoryName, combines it with a file-name constant (LGPLFileName, GPLFileName, ApacheLicenseFileName or SafeNetLicenseFileName), assigns the result to a local named path, and returns that local. Otherwise it returns null. The local adds nothing. I plan to return the Path.Combine result directly and keep the folder local, because it still gives the directory step a readable name. The null guard and the null fallback stay exactly as they are. The view-part icon lookup in the other file has the same pattern with imageIndex, so I am treating it the same way for consistency.

I considered merging the four license helpers into one parameterized method, since they differ only in the constant. That changes structure rather than tidying it, so I am leaving it for later. Behaviour, including null returns, does not change. Existing tests should still confirm that each helper returns the assembly folder combined with the right file name, and returns null when the location is missing.